The terminal requirements on this analysis node are backwards. The signal input, L0, is marked optional, while every other terminal is marked required: the configuration inputs L1, L2, L3, T0, B0 and B1, the error input L4, and the outputs R0 and R4. As a result, users must wire every parameter, error cluster and output before the diagram is valid, yet they can leave the one essential input unwired. The wanted behaviour is the reverse. The signal input should be the only required terminal, and all the others should be optional.

The constructor creates ten `NodeTerminal` instances in this order: L0, L1, L2, L3, T0, R0, B0, B1, L4, R4. Each one gets a `Usage` value and is then added with `AddComponent`. Right now L0, a Double input at the top of the left edge, is set to `TerminalUsage.Optional`. The other nine are all set to `TerminalUsage.Required`. The comment above L0 states this arrangement outright: the signal input is the only Optional terminal and every other terminal is Required. So the code and the comment agree with each other. Both describe the wrong policy.

For a signal-processing node this is inverted. The signal is the one input the node cannot do without. The rest are tuning parameters: two Doubles and an Int32 on the left edge, a Boolean on the top edge, plus two Doubles on the bottom. They should fall back to defaults when left unwired. The error input and error output, L4 and R4, follow the usual convention of being optional pass-throughs. Requiring outputs R0 and R4 to be wired is also odd, because it forces users to consume results they may not need. The fix is to swap the usage on every terminal: L0 becomes Required and the remaining nine become Optional. I will rewrite the comment to match, so it still says exactly one terminal differs from the rest.

I considered restructuring the code, for example setting a default usage in a loop and overriding only L0. I'm keeping the explicit per-terminal assignments. The constructor is written as one flat block per terminal, and each block already has its own `Usage` line. Changing just the enum value in each block keeps the structure readable and avoids disturbing the layout code further down. The comment after R4 says layout runs only once all ten terminals are added, and nothing here changes that order or count.

Some edge cases deserve a thought. Marking outputs Optional is harmless: an unwired optional output simply isn't consumed. Optional inputs of type Int32, Boolean and Error need sensible defaults at run time. I should probably check that whatever executes this node handles unwired L1 through B1 and L4 without assuming a value is present, because the current Required marking may have been hiding a missing-default problem. In the other direction, existing diagrams that leave L0 unwired will now report an error. That is the intended outcome, but it is a visible change for anyone who relied on the old behaviour.

Beyond this constructor, I don't expect other code to need edits. Still, I should look for anything that reads terminal usage or asserts on it, such as a palette description, a documentation generator, or existing tests written against the old inverted values. Any of those would need to flip as well.

A test should build the node and check three things. It should confirm there are still ten terminals. It should confirm that the terminal named L0 has `Usage` equal to `TerminalUsage.Required`. And it should confirm that L1, L2, L3, T0, R0, B0, B1, L4 and R4 each report `TerminalUsage.Optional`. It would also help to check that a diagram with only L0 wired validates cleanly, and that one missing L0 produces a required-terminal error. Those two checks lock down the policy rather than just the raw enum values.